Several local variables in the setup wizard form have vague or confusing names that make the code harder to read. In the method that builds the list of request labels, a local list is named the same as the method itself. The secondary labels for request state and for the failed OS condition are called "label2", and the licence resource stream is called "ss". I want these renamed to say what they hold, so the form's page-building code reads clearly. There should be no change in behaviour: the same controls appear with the same layout and text.

The form has three places where a local name hides its meaning. When the licence page loads, the embedded RTF resource (License plus setup.LangSuffix plus ".rtf") is opened into a Stream called "ss", wrapped in a using, and passed to rt_License.LoadFile. In listLabel, a List<Label> is also called listLabel, the same as the method it sits in. For each request it adds a name label and, when includeState is true, a second label called "label2". That label goes through updateStatLabel, takes pair.Key as its Name, and is placed at x 330 with a size of 200 by 20. On the welcome page, when the OS condition fails, another "label2" shows the condition text at (30, 160), swapping in the "osConditionFailed" resource string when the condition is "!".

None of this is broken. The problem is readability. A local that shares its method's name is legal C#, but a reader has to stop and work out which one a line means. "label2" says nothing about how that label differs from the first one. "ss" could be anything.

I'll rename only, with names that describe the role: licenseStream for the resource stream, labels for the list that listLabel returns, stateLabel for the per-request status label, and conditionLabel for the welcome-page condition label. I considered also renaming the method listLabel itself, or pulling the repeated font and size setup into a helper, since the code clearly invites it. I'll leave both alone. Renaming the method means checking its callers, and a helper would widen the change past naming. The goal here is a pure local rename that can be checked at a glance.

The edge cases are about scope. Every use of each old name has to move to the new one inside its own block: the using statement and the LoadFile argument, the Add calls, the return statement, and the property assignments. The string Name on the state label stays pair.Key. Other code probably finds that label through its Name, presumably when updating status, so the C# variable name doesn't matter to it. That lookup should still be checked. The locals are not visible outside their methods, so nothing else in the project should need to change. The method parameter y and the name label "label" stay as they are.

A test should confirm that behaviour is unchanged. The licence RTF still loads for a given language suffix. listLabel still returns two labels per request when includeState is true and one when it is false, and each state label's Name equals the request key, with the same location and size. The failed-condition label still shows the localized text when the condition is "!". A clean build is the main check, along with a quick visual pass over the licence, list and welcome pages.